Saving a cycle file and opening it again does not give back what was saved. The header values come back wrong or fail to parse, because reading starts one byte too early. The last two bytes of every saved file are lost. The pre-oven count loaded from the header is then overwritten by a value read from another part of the file. The first four bytes also depend on a runtime identifier, and saving throws if that text is too long. A saved file should always round-trip exactly, with a predictable layout marker in its first bytes.

Right now the writer fills a 200000-byte scratch buffer and copies only the first temp - 2 bytes into buf2 before File.WriteAllBytes. The layout comment says there are 54 header bytes, then 4 arms of 70 bytes, then the period, cycle counts and station values, so temp should already be the exact length of the layout. Dropping two bytes cuts off the tail of the final slot. The first four bytes hold Encoding.UTF8.GetBytes(Convert.ToString(_dh.Identify)). As the comment warns, the copy throws if that text is longer than 4 bytes. So the contents of the marker, and even whether a save works at all, depend on whatever Identify holds.

The reader has its header offsets off by one. It takes the 30-byte slot from offset 3, so it picks up the last identifier byte and loses the last byte of the slot. Every 2-byte field from NumberArm through CoolDoor is read from 33, 35, … 51, when the writer places them from 34 through 52. Each read therefore mixes one byte from the previous slot with one byte from its own. That is why Convert.ToInt32 throws or the NUL-stripping fallback produces nonsense.

There is also a separate defect in both read paths. After the arm switch, each one reads 4 bytes at temp + 66 into _dh.MT.NumberPreOven and then advances temp by 4. NumberPreOven has already been read from its header slot, so this later read replaces a good value with bytes from elsewhere in the body. The right fix is to delete that read and keep the temp += 4, because the cursor still has to step over the period slot. I won't try to turn it into some other field assignment, since nothing I can see says what it was meant to fill.

For the marker I'll write the literal "2.0". It is 3 bytes and fits the 4-byte zero-filled slot, so saving can no longer fail on the identifier. It also names the layout this writer produces, instead of whatever Identify returns at run time. I'm fixing both sides, the write length and the read offsets, rather than shifting the writer to match the reader. The writer's offsets agree with the documented 54-byte header, so the reader is the side that is wrong. The length fix is simply buf2 = new byte[temp] with a copy of temp bytes.

There are edge cases to check. Files saved before this fix are two bytes short, so a reader that now expects the full length could hit the end of fileBytes on the last slot. I need to look at whether the load path checks length or catches that. Whatever reads the identifier to choose a loader probably needs a look too, to see that it accepts "2.0" padded with NULs. The 4-byte slot makes the trailing NUL matter in any string comparison. The 2-byte header slots still hold values only up to 99, and text longer than its slot still throws. That behaviour does not change here.

A test should save a fully populated model and load it back. It should assert that every header field matches, NumberPreOven included, and that the file length equals temp. It should check that bytes 0–3 are "2.0" followed by a NUL, and that the 30-byte slot begins at offset 4. A second case should use a value for Identify longer than four characters and confirm that saving still succeeds. A third should feed in a file two bytes short, which pins down how older files behave when loaded.